The command executor still routes its scene-change commands through the old scene constants in Global.SCENE_ID and the old Const.UNLOCK_FEATURE_FLAG masks, and it pulls in the DataTable namespace. The rest of the client is moving to a single scene ID enum under the scene namespace and to feature-unlock checks keyed by feature type. Until this file follows, its commands and the menu buttons may target different scenes or test different unlock bits. Team battle (multi and solo), gacha, arena, main story and sub story commands should open the same scenes the menus open, using the current unlock bits.

Right now the executor switches on CommandExecutor.TYPE. For TEAM_BATTLE and TEAM_BATTLE_ONE it masks notification_info.unlock_feature_flag with a (long)Const.UNLOCK_FEATURE_FLAG value. If the bit is set, it sets the next scene through SimpleSceneMgr.setNextSceneID with the stage id and mode. If not, it breaks and the command does nothing. GACHA, ARENA, MAIN_STORY and SUB_STORY jump straight to Global.SCENE_ID entries. The menus, StoryMgr and the fusion screen are all moving to scene.SCENE_ID. If this file stays on the old constants, it drifts from them, and if those constants go away it will probably stop compiling.

For the mapping I follow what the menu buttons now use. Arena becomes SCENE_PVP_START_NPC, gacha becomes SCENE_GACHA, and main and sub story become SCENE_STORY_SELECT and SCENE_SUBSTORY_SELECT, the same targets StoryMgr uses. Solo team battle becomes SCENE_TEAM_START_ONE, matching the solo battle menu button. Multi team battle needs care, because the menus use SCENE_TEAM_START_MAKE and SCENE_TEAM_START_SEARCH for room creation and search. A command that carries a stage id fits better with SCENE_TEAMSELECTSTAGE, so that is where it goes.

For the unlock test I use a bit shift: 1L << (int)FEATURE_TYPE.TEAMBATTLE_MULTI and 1L << (int)FEATURE_TYPE.TEAMBATTLE_SOLO. That matches how the new checkFeatureUnlock extension reads the same field. I could call that extension, but it hangs off a proto.UserInfo and reads GameMgr's notification_info itself. Here I already have notification_info in hand, so checking it inline keeps the logic local and identical. The locked case must keep falling through to break, so a locked feature never changes the scene.

Once nothing refers to the DataTable namespace, the using can go. Other callers of Global.SCENE_ID and the old unlock constants still need a look. The SimpleSceneMgr overloads that take one argument and three arguments should accept the new int values unchanged. A test should pin each command type to its scene.SCENE_ID. It should also check that a team battle command with its feature bit clear leaves the next scene unset, and that with the bit set, stage_id and stage_mode pass through unchanged.